The level tests build the level screen by hand: a hidden GameObject, the manager component, its open/close animator and its curtain, and then activation. Other test classes (bank, map, daily bonus) need screens put together the same way, and each copy can drift from the others. The level test file should use the harness's common way of building a not-yet-woken screen. Its win and loss tests should also each play a single level instead of two, and its remark about which LevelView calls the test makes itself should sit where the view is disabled.

Right now `LevelRun`'s setup makes a "LevelGUIManager" GameObject, deactivates it, adds `LevelGUIManager`, and sets `levelView`, `openAnimator` and `panelCurtain` by reflection. It then fills the notification panel, blanks the manager and activates the object. Only `levelView` and the notification panel are specific to the level. The hidden object, the open/close animator and the curtain are what any `BaseGUIManager` screen needs before its Awake runs, and the bank, map and bonus tests need the same sequence.

I want the harness to build that part in one place. It would be a generic helper constrained to `BaseGUIManager` that returns the component still inactive, with `openAnimator` and `panelCurtain` already set. The caller then sets its own fields, calls `Blank` and activates the object. I prefer this to copying the five lines into each test class or wrapping the level-specific setup in a per-screen helper. The animator and curtain are the parts every scene-held screen shares. What differs, such as `levelView` here or the bonus screen's day items elsewhere, stays with the caller.

The order still matters. The object has to stay inactive until the notification panel and `levelView` are set and `Blank` has run, otherwise Awake would see empty fields. Since the helper returns the component, not the GameObject, `Child<NotificationPanel>` now needs `screen.gameObject`. Because `Blank` returns its argument, I can activate through `Blank(screen).gameObject.SetActive(true)` and return `screen`. The notification's `iconBgSpriteList` still gets its three sprites.

The class summary currently explains that `LevelView.Start` and `Update` are called by the test's own `Start` and `Frame`, because the drawn layers need prefabs that are not in the repository. That explanation belongs next to `view.enabled = false`, where a reader wonders why the view is switched off. The summary can shrink to what a `LevelRun` is and the fact that the screen's buttons are pressed for real.

The win and loss tests are theories over two levels each: 35 and 41 for winning, 33 and 36 for losing. Each case plays a whole level to its end. That is probably the costliest work in the suite, and the second level of each pair exercises the same path. I'll make both of them facts: 35 for the win and 33 for the loss. The win test then asserts `LastCompleteLevel` equals 35 directly. The wave spawn times it checks, 10, 310 and 610, belong to level 35, which is one more reason the shared theory body was awkward.

Nothing else in this file has to change. The harness gains the screen helper, and its reset also clears `DLCManager`'s asset bundle references, so state does not carry over between tests that touch bundles. The tests should still show that the screen's Awake runs with its animator, curtain, view and notification wired. Level 35 must still be won, with towers, soldiers and the hero recorded in `damageByUnit` and `CompleteLevel` within five seconds of the run's end. Level 33 must still be lost after a skipped wave.